The Android development editor window is hard to read because many of its names don't say what they hold. The field that holds the decrypted developer token is called `temp`. The button handler that copies and edits the AndroidManifest and gradle files is called `ChooseUnity`. Three search results are named `allFiles`, `allFiles1` and `allFiles2`. A flag is spelled `IsExitDependencies`, and the decrypt routine names its streams as if it were encrypting. The iOS window shares the same `temp` field and stream names. I want names that describe their contents in both windows, with no change in behaviour, so the next person can follow the code without guessing.

Today `OnGUI` reads `BrilenorDevelopmentConfig.json` from the streaming assets folder, but only while `temp` is an empty string and the file exists. It decrypts the token into `temp` and shows `temp` in a label. The save path writes the JSON and then sets `temp = token` so the label updates at once. So `temp` is not temporary at all. It is the saved token that is currently displayed, and it also acts as the "already loaded" guard. The comments have to explain this because the name doesn't. I'll call it `savedToken`, since that is exactly what the label shows, and update the comments that mention the field by name.

The button labelled "Copy and modify AndroidManifest.xml and gradle file" calls `ChooseUnity`. That name hints at picking an editor install, which the method does not do. It takes the running editor's directory, searches it for `AndroidManifest.xml`, `LauncherManifest.xml` and `UnityManifest.xml`, and writes edited or copied versions into the project. `CopyAndModifyAndroidFiles` matches both the button text and the doc comment. The three result arrays become `androidManifestFiles`, `launcherManifestFiles` and `unityManifestFiles`, so each loop names the file it walks. `IsExitDependencies` is a misspelt check for whether a dependencies block containing the `**DEPS**` placeholder already exists, so it becomes `dependenciesExist` in camel case like the other locals. In `Decrypt`, the streams named `msEncrypt` and `csEncrypt` wrap `RM.CreateDecryptor()` in read mode, so I'll rename them `msDecrypt` and `csDecrypt`.

I'm keeping this to renames on purpose. The code offers tempting larger changes, such as pulling the config read out of `OnGUI` into a load step, or replacing the empty-string check with a separate loaded flag. Either would change when the file is read. The comments say a failed decrypt returns empty and so leaves the field empty, which means the file is read again on the next repaint. That is behaviour someone may rely on, and mixing it into a naming cleanup would make the change harder to review. Values and control flow stay exactly as they are: the `savedToken == ""` condition, the `break` after the first Apk match, and the appended dependencies block.

`ChooseUnity` is public, so other code could call it by name. I still need to search the project for other references before renaming it, and update them in the same change so nothing breaks at compile time. The other renames are private fields or locals, so the compiler will catch any use I miss. The buffer `tempD` in `Decrypt` is left alone; it really is scratch space.

The iOS window declares the same `temp` field with the same guard, label and save assignment, and its `Decrypt` uses the same misleading stream names. If the two windows drift apart in naming, comparing them gets harder. So I'll rename the field, its comments and the stream locals there too. Both windows read the same config file, so keeping them parallel helps.

Since behaviour should not change, a check should confirm that. Opening each window with an existing config file should show the decrypted token. Saving a new token should update the label immediately. With a missing or empty file, the label should stay blank. The Android button should still produce the same manifests and gradle file under Assets/Plugins/Android. An encrypt-then-decrypt round trip should return the original string.